When a dog is sent after a zombie and the game runs at a slow frame rate, the dog can land exactly on its spot and then snap to face a fixed world direction instead of the zombie. It should stay turned toward the zombie it is attacking.

In the non-waypoint branch, the arrival test measures the squared distance from tr.position to targetOfthePerson.position. Movement and rotation, though, are driven by destination. So the dog decides whether it has arrived against one point while it walks toward and looks at another. Further down, lookvector is destination minus tr.position and goes straight into Quaternion.LookRotation. With a large Time.deltaTime the dog can step exactly onto destination. lookvector is then zero, and LookRotation of a zero vector gives an identity-like rotation. The slerp pulls the dog toward world forward, away from the zombie.

I am making the arrival check use destination, so arriving and turning refer to the same point. When lookvector is exactly zero, I return early so the dog keeps its current facing, which already points at the zombie. Returning also skips the rest of the rotation step that frame. The early return is placed after the height lerp, so that step still runs first.

A test should start a room with one dog and step frames at 0.2 seconds until the zombie's "ataca" flag is set. It should then check that the dog's horizontal forward is still closely aligned with the direction to its zombie.